The device lookup in the event service finds fields on an incoming event by hard-coded key strings ("devices.id", "devices.clientid", "macdevid", "ws", "reader"). These copies of the event field names can drift from the rest of the code. The lookup should use the project's shared event field-name definitions, so a field name is changed in one place. Device resolution must behave exactly as it does today.

The method tries several sources in order to resolve the device for an event. In one case it returns the fixed device "FF00003300000001" early. Otherwise it reads the device id and the division (client) id; if a device id is present it ends with GetDevice(device). Next it tries the MAC device id, then a workstation looked up by name, then a patrol reader through _patrolReaderQueries.GetDeviceAsync. Each field is read with aceEvent.GetKeyValue and an inline literal. The risk is that these literals quietly stop matching the names used elsewhere. I plan to switch them to the EventConstants fields: DeviceIdField, DeviceDivisionIdField, MacDeviceIdField, WorkstationNameField and PatrolReaderField. I still need to confirm they exist there with exactly the current values. Private constants in this class would only add another copy.

The main edge case is a value mismatch. If any constant differs from the old literal by even one character, GetKeyValue probably returns empty, and that branch is skipped without an error. Resolution then falls through to the next source or fails, so I'll compare each value carefully. I'll leave "FF00003300000001" alone, because it is a device id, not a field key. Tests should send events that carry only one of the five keys each and check that the same device or workstation resolves as before. They should also cover the fallback order when several keys are present.